The package builders still use the old enum member names: PackageVersion.v12, ExchangeType.ExchangePRIBEVIO, TransactionType.QueryPayments, ContentType.XML and PFRDocumentType.Unknown. These no longer match the renamed enums, so the payment-clarification builders, CoordFIOandSNILSBuilder among them, need to use the current names. The packages they emit must keep the same version, exchange, transaction, content and document-type meaning.

CoordFIOandSNILSBuilder reports PackageVersion.v12, ExchangeType.ExchangePRIBEVIO and TransactionType.QueryPayments. In its request-description step it calls AddDocument with ContentType.XML and PFRDocumentType.Unknown, then marks the file special. The enums have moved to more descriptive names: Ver_1_2, PaymentsClarification, Request, Xml and None. The other query-payment builders and ResponseConfirmBuilder need the same update, so I'll change them together.

This is a rename, not a change in behaviour. I'll map each old member to its new one and leave the AddDocument arguments as they are: zip and encrypt set, the recipient thumbprint, and IsSpecialFile. I'm assuming each new member keeps the old one's underlying value or wire code. I still need to check that in the enum definitions, because anything serialized by numeric value would change silently otherwise. The XML doc comment that says the builder always reports v12 should say Ver_1_2, since the version parameter is still ignored.

A test should build a request package and check that Version, ExchangeType and TransactionType are the new members. It should also check that the description file is special, zipped and encrypted with content type Xml.